The VAT settlement engine still uses the old names for a new card's state and for integer query parameters. Elsewhere these are now the unified names (the new-card state is Added, integer parameters use Int), so the engine is out of step. It should use the unified names while behaving as before.

Today the check in CheckUpdate treats a card as new when EntityState equals CardEntityState.Created. Only then does it call GetLiquidazioneIva for Anno, TipoLiquidazioneIva and Periodo, and report "Esiste già una liquidazione per il periodo selezionato" if one is valid. The cleanup that deletes from COGIvaMargineGlobale binds @anno and @periodo as DataType.Int32. Other engines are moving from Created, Insert and New to Added, and from Int32 to Int. This engine probably stops compiling, or drifts from the rest, if it keeps the old names. Which old members still exist in the framework needs a look. I am only renaming. I keep the conditions exactly as they are and add no compatibility alias.

The meaning must not change. Added has to be the state a freshly created card actually carries, otherwise the duplicate check either never runs or runs for existing settlements. Int must map to the same SQL integer type. A test should pin three things. A new settlement for an already settled period is rejected. Saving an existing settlement again succeeds. The delete still removes only the rows matching Anno and Periodo.